The buy buttons in the other-items view behave backwards. When an ability level is still locked, its button can be pressed. When a player has enough Coca to pay for an item, the button is greyed out, and when they cannot afford it, it is sometimes clickable. In several places the affordability check also runs for Diamond-priced items, even though it compares against the Coca balance. Players should only be able to press Buy for items that are unlocked and that they can afford in the currency the item is priced in.

Several refresh blocks in UIOtherView repeat the same pattern. If EquipmentManager's IsUnlockedToBuy returns false for the ability and level, the code shows a disabled or ads icon and sets placeholder price text. Otherwise it shows the currency sprite, resets _BuyButton.interactable to true, and formats the price through AppendFromUnit. It then decides interactability by currency. The outcomes are wrong. In the locked branch the button is made interactable. In the unlocked branch, HelperUnits.IsGreaterOrEqual(PlayerData.Coca, PlayerData.CocaUnit, _Price, _PriceUnit) returning true disables the button, and where the else branch is visible it re-enables the button when the player is short. So affordability is inverted.

There is a second cause. In three of these blocks the currency guard is `_Currency == CurrencyCatalog.CurrencyKind.Diamonds`, but the comparison inside it reads the Coca balance. That pairing makes no sense: a Diamond price gets checked against Coca. The check belongs to Coca-priced items, so I am switching the guard to CurrencyKind.Coca. The block near line 1102 already has the right guard in the lines around it, so there I only fix the booleans. I still need to look at what the else branches after these guards do for other currencies, and make sure they check the matching balance rather than simply enabling the button.

I am making the smallest fix: flip the assignments so that locked means not interactable, affordable means interactable, and unaffordable means not interactable. I am keeping the early unconditional `interactable = true` as the default in the unlocked path. I could have folded the four copies into one shared helper, and their near-identical shape invites that. But the copies use different sprite accessors (PickSprite, LoadSprite, SelectSprite, ReadSprite), and their else paths may differ in ways I have not checked. Restructuring would widen the change beyond what is needed to correct the behaviour. For the blocks near 609 and 1873, the unaffordable else branch is outside what I am editing, so I still need to confirm it sets the button to false, consistent with the others.

On edge cases, the comparison is greater-or-equal. An exact-balance purchase must stay enabled, and the fix keeps that. Prices carry units (_PriceUnit and CocaUnit), so affordability depends on HelperUnits comparing across units correctly. I am not changing that. The placeholder price strings in the locked branches are unclear in meaning, but they are not what this task is about, so I am leaving them as they are.

A test should drive each refresh path through four cases:
- A locked item must produce a non-interactable button.
- An unlocked Coca item with a balance below the price must be disabled.
- An equal or higher balance must be enabled, including across differing units.
- A Diamond-priced item must no longer be gated by the Coca balance.

Running the same cases against every copy would catch a copy left inverted.